The Ui helper in GameScenes builds the component list for a new UI GameObject through a manual array copy that puts RectTransform first. That is more ceremony than a small helper needs. It should read as one clear expression, and the resulting objects must not change.

Right now Ui allocates a Type array one longer than components, writes typeof(RectTransform) into slot zero, copies the caller's types in after it, and passes that array to the GameObject constructor. The only purpose is to make RectTransform the first component, so that the object gets a RectTransform from the start instead of a plain Transform. The four lines of index bookkeeping hide that. Prepending with LINQ and calling ToArray states the same thing directly. It needs a using for System.Linq, which the file doesn't import yet.

The order has to stay the same, with RectTransform first and then the components in the caller's order. Prepend keeps that. An empty params array still gives a one-element array. The parent handling and SetParent with worldPositionStays false stay as they are. A test should build a UI object with and without extra components and check that it has a RectTransform and each requested component.